Two problems in the serial command handling. When the servo is on and the counter-clear command "$F" itself fails, the clear routine still reports "OK", so callers believe the counter was cleared. Also, after a successful parameter write such as "12=-34", the cached value loses its sign, so negative (or explicitly "+"-signed) parameter values are cached wrongly. Both should report and cache what actually happened, in the selected language.

In the counter-clear path with _servoOn set, the code sends "$F" via CommandSendReceive and only sets sResult to the "Counter clear failed" text (or the Japanese text for _languageSelect 0) inside the branch where the exchange went through but a later check failed. If the outer check on the $F reply fails, nothing is assigned, so sResult keeps its earlier "OK" value, which the comment even documents. I'll add an else to that outer condition that assigns the same language-dependent failure message and update the comment. A small duplicated switch is fine here; it matches the style of the existing branch.

For the write cache, the value part after "=" goes through the same "[^0-9]" regex as the parameter number, with each non-digit replaced by "_" so the number is cut at the first delimiter. A leading "-" therefore becomes "_" and the sign is lost before parsing. I'll switch the value to a regex with a negative lookahead, "(?!^[-+])[^0-9]", so only a sign at position 0 is spared; the parameter-number parsing stays as is. Edge cases: a sign anywhere else, or a second sign as in "--5", still becomes "_". A lone sign with no digits probably falls into the existing try/catch, which still needs a look. Tests should check that "12=-34,x" caches -34, "12=+34" caches 34, "12=34,x" still caches 34, and that a failed $F with the servo on returns the failure text in both languages.